The element types used for windows, opaque structures, precalculated structures and the municipality record appear across the calculation classes under the short name Elementi. Wherever that short name resolves ambiguously or to the wrong namespace, the code should refer to the archive element types unambiguously.

In the summer-load calculation class clCalcolo_CarichiEstivi, dictionaryFINESTRE and dictionaryOPACHE are declared as dictionaries keyed by Integer. Their value types are written as Elementi.Finestra and Elementi.Opaca. The same class already uses Archivi.Edificio for ZoneRiscaldate_conRAFF. That suggests the archive types live under Archivi. Leaving Elementi to be resolved through imports or the enclosing namespace is probably fragile: another Elementi reachable from here could shadow it or make the name ambiguous. I am qualifying these as Archivi.Elementi.Finestra and Archivi.Elementi.Opaca. I am not adding an import alias, because an alias would keep the resolution implicit.

The same qualification has to go into cl11300, the CASACLIMA_PRO cache properties and clComputo, so the element types are consistent wherever they are declared. Several method bodies there still create or declare Elementi.Opaca, Elementi.Precalcolata and Elementi.Finestra locally. That currently compiles only if both spellings name the same type, and those places still need a look. The change affects types only, with no change in behaviour. A build, plus the existing summer-load results coming out identical, should confirm it.